The method that opens the executable picker is named for FD2, yet the view model also calls it to choose the Config Tool executable. Give it a neutral name so the code reflects that it picks any executable or .app. Picker behaviour should not change.

Right now, MainWindowViewModel calls ExecutablePicker.PickFd2Async in two places. One picks the FD2 path and the other picks the Config Tool path, with only the title string changing between them. The method has nothing FD2-specific in it. It opens a folder picker on macOS so the user can select a .app, and it returns the chosen path or an empty string, never null. The FD2 name is simply misleading. A reader of the Config Tool branch would expect FD2-specific filtering and find none.

I'm renaming it to PickExecutableAsync and leaving the signature and body exactly as they are. I won't add a second wrapper for the Config Tool, because that would duplicate a method that already takes the title as a parameter. Both call sites get updated. Any other caller elsewhere in the project will stop compiling until it is updated too, so a quick search is worth doing. No behaviour changes. The empty-path checks after each call still set "FD2 path not set" or "Config Tool path not set". A successful build is the main check, plus a quick manual pick for each tool.